Manager singletons are reached in two different styles across the scripts. Some calls name the generic base, as in BaseManager<EventCenter>.Instance or SingletonAutoMono<MonoMgr>.Instance. Others, such as UIManager.Instance and GameDataManager.Instance, use the manager's own name. The base-type form is long and hard to scan, and it ties every caller to how each manager is made a singleton. I want every manager reached by its own type name, for example EventCenter.Instance. Runtime behaviour must not change: the same instances, the same events and the same input handling.

InputManager derives from BaseManager<InputManager>. Its private constructor registers InputUpdate through SingletonAutoMono<MonoMgr>.Instance. Each frame while it is active, it sends the raw Horizontal and Vertical axes through BaseManager<EventCenter>.Instance. CheckKeyCode and the mouse check send the down, up and held events through that same long form. Other scripts do the same thing with InputManager, PoolMgr, MusicManager, CameraManager and MapManager. UIManager and GameDataManager are already called by their own names, so the codebase mixes two styles for the same idea.

In C#, a static member declared on a generic base can be reached through the derived type. EventCenter.Instance therefore binds to the same Instance as BaseManager<EventCenter>.Instance, and so reaches the same singleton. MonoMgr.Instance probably does the same through SingletonAutoMono<MonoMgr>. That makes this a purely textual cleanup, with no change in behaviour. I considered adding a static Instance property to each manager class. That would mean more code to maintain, and it could quietly hide the base member. Relying on the inherited static needs no new members and leaves the base classes alone.

There is one edge case. If any manager already declares its own static member named Instance, the short form would bind to that member instead of the base one. That could give a different object or a different way of creating it. I still need to check each manager before switching its call sites. The generic arguments on EventTrigger, such as float, KeyCode and int, stay as they are. The event types and arguments in InputManager are unchanged, including the axis values sent every active frame even when they are 0.

The same rewrite has to cover every caller so that the style is uniform. That includes PlayerObject, MonsterTest, PickThingObject, InteractableChest, InteractableDoor and the other scripts that use the base-type form. A test should confirm two things. First, InputManager.Instance and BaseManager<InputManager>.Instance are the same reference, and EventCenter.Instance is the same reference as BaseManager<EventCenter>.Instance. Second, turning input on still delivers E_Input_Horizontal, E_Input_Vertical, the keyboard events and the mouse events to listeners. A project-wide search for leftover "BaseManager<" and "SingletonAutoMono<" outside the class declarations should also come back empty.